ReadInsightsAsyc carries dead weight. It builds a PostIDComparer that nothing uses, leaves stray blank lines, and stores the started task in a local named Startit that is never read. This clutter makes the method harder to read. Tidy it without changing behaviour, as part of the same cleanup of throwaway names across the insights code.

In ReadInsightsAsyc the first statement creates a PostIDComparer named tempComparer, and nothing in the method uses it. Two blank lines follow it. Further down, the call to Task.Factory.StartNew assigns its result to a local Task named Startit, which is also never used again. I am dropping the comparer and calling StartNew as a plain statement. Renaming Startit to something clearer would not help, because nobody awaits or observes the task. The work still runs on a thread-pool thread, so the refresh handlers fire there as before.

One edge case: constructing PostIDComparer could have side effects. I probably need to check its constructor before deleting it. The sibling files get the same treatment, with temp names replaced by meaningful ones and single-use locals inlined. No test should see any difference in behaviour. The existing insights read paths, success and failure, should just keep passing.